The analysis panels refer to deviation graphics and sampling settings by spellings these enums lack, such as Shading, Porcupines, Wireframe, Percent, and None, Off or Default for "not set". There is also no wireframe display mode. Panel code should compile against the enums and get the right values.

Today AnalysisDeviationGraphicsMode has only Shaded and Porcupine, so 0 and 1. The sampling enum next to it starts at Undefined = -1, then Body, Percentage and Length. The panels use their own names. Most of those are just other spellings of an existing member, so I make them aliases rather than new members. That way Shading equals Shaded, Porcupines equals Porcupine, Percent equals Percentage, and None, Off and Default all equal Undefined, keeping -1 as "no sampling mode set". Wireframe display, though, really is a different mode. It gets its own value, 2, placed after Porcupine so no existing value shifts, and Wireframe aliases it.

Aliases have side effects. ToString on a value with several names may return any of them. Enum.GetNames now lists the extra names. A switch with cases for both a name and its alias will not compile. Code that shows or stores these by name probably needs a look, and so does whatever draws the deviation graphics, since it will now meet a Wire value. Tests should check that the existing numeric values stay the same, each alias equals its target, and Wire is 2 and different from Shaded and Porcupine.